The closet tabs for attach-slot items currently build each category's key list by calling the GetKey() method on every ClothingItem. This should use the key property on ClothingItem instead, so that tab construction reads keys the same way as the rest of the clothing code.

When the closet tab list is built, each attach-slot item gets a MyClosetTab. That tab wraps a ShoppableClothingGrid whose Category is filled from array5. The keys for that Category come from projecting each ClothingItem through GetKey(). ClothingItem probably now exposes the key as a Key property, so the method call here is a leftover. It should read it.Key so it stays consistent with the type's surface. Whether GetKey() still exists, or returns the same value as Key, is something I still need to check on ClothingItem.

This is a one-expression change. The selection from array5, the Category.Sort call, the -70 or -50 offset for the Back slot, and the Outfits or Backpack choice for the tab all stay as they are. I should search the project for other GetKey() callers. If the method is being retired, they need the same update. A test should confirm that a tab's category items equal the Key values of array5, in the same order.